The diagonal-volley turret test builds its own turret scene with a start-run call, a turret creation call and an enemy clear. That setup is spelled out by hand in this test. It should use the same shared turret setup as the other turret tests, so the fixture stays consistent and is defined in one place.

Today TheTurretsDiagonalVolleyFliesDiagonally starts a run with StartRun(8), creates an interior turret through Camp.CreateInteriorTurret(20, new bool[10]), and then calls ClearEnemies(). The other turret tests in EnemyTests probably need this exact setup too. Keeping it inline means the magic arguments 20 and the ten-slot mask can drift from test to test. I'll fold it into a PlaceTurret() helper and call that here. I won't just copy the three lines again. The helper must do the same three steps in the same order, so the turret exists before ClearEnemies runs. I still need to check that ClearEnemies doesn't remove the turret itself.

The assertion stays as it is: within 12 seconds of RunUntil, at least one EnemyProjectile must appear whose forward vector has x and z magnitudes each within 0.01 of 0.7071. That check is what pins down diagonal flight. So the refactor should leave the test's behaviour exactly as before. Separately, I'm adding braces to the early return in Gunner.ChooseDirection, which changes only style, not logic.